The GeneralInfo view model no longer compiles: the two places that build its ToDto command pass the config array with a named argument, `configurations:`, that the AsyncCommand constructor does not accept. It needs to compile against that constructor again so the editor's ToDto command works.

In this view model, ToDto is built in two places: the constructor path and a later path that rebuilds it. Both call the AsyncCommand constructor with the name "ToDto" and a CommandConfig array passed by name as `configurations:`. Another view model in this namespace passes the same array as `configs:` (PersonEditorViewModel uses `configs:` with `sourceContext:`). That suggests the constructor's parameter is named `configs`, so `configurations:` probably causes a compile error rather than just a style difference.

The fix is to rename the argument to `configs:` at both sites. I could pass the arguments by position instead, as CompanyEditorViewModel does, but that would be a bigger edit and is easier to get wrong if the parameter order changes. Both call sites must change together. I still need to check the other named arguments on these calls, such as the context one, against the current signature. A build, plus a test that runs ToDto and checks that it calls the model's ToDto, would confirm the fix.